When the hopper feeds a handgun whose slide sits forward of its lock position, a round gets chambered but the hopper's round count never drops. Rounds are effectively duplicated. Every round that ends up in the chamber should come out of the count, wherever the slide is. The chambered round's class should match the slot it was taken from, so the hopper's inventory and the gun stay in agreement.

Today a round is deducted only when the chamber is empty and `m_slideZ_current` is below `m_slideZ_lock`. A separate branch still calls `Autochamber` when the slide is forward of the lock (`m_slideZ_current > m_slideZ_lock`). In that case nothing is decremented, no sound plays and no "Load" trigger fires. It reads the class from `curClasses[curNumber]`, the top slot, so the chamber fills for free. The cause is that the take condition and the autochamber condition disagree about which slide positions count.

I'll make the take condition cover both sides: the chamber is empty and the slide is anywhere other than exactly at the lock. Autochambering then depends only on the `chamber` flag, and the class always comes from `curClasses[curNumber + 1]`, the slot the taken round came from. That removes the two-index ternary and keeps one source of truth. I could instead decrement inside the forward branch, but that would duplicate the sound and animation logic. At exactly the lock value, nothing is taken or chambered, as before. A test should release the slide, move it forward, step once and assert that the count dropped. It should then step again and check that the chambered class matches the expected stored class.